After the player finishes the olive-oil drag step, and after the knife finishes its sweep cut in the level 9 cooking flow, the second hint (hd2) can stay visible. Hints for a completed step should disappear. The cooking tests should fail if they do not.

In CookingTests, the olive-oil step checks that the oil sprite's alpha reaches 1 and that the stove is enabled. Nothing checks the hd2 hint object on KeoDauOliuLv9 on tieu.chaiDau. The knife step sweeps dao and then asserts that "MangTay" is gone and that cat.objMagCat is active. It never looks at hd2 on KeoDaoCatLv9. So a hint left visible after its action is done goes unnoticed. The fix itself probably belongs in those two drag scripts, which hide hd2 when their step completes. I still need to check where each one handles completion.

For the tests, I am adding assertions rather than a new test, because the flow is already set up at exactly the right moment. The oil assertion goes after the alpha check and before the lo tap. The knife assertion joins the existing post-sweep condition. Both must check hd2.activeSelf is false right after completion, before the later Engine.Run calls, so a hint that is hidden only late does not pass by accident.